Several analytics tests reach share, rate-this-app, more-games and start-multiplayer by calling static methods directly. Real players press buttons in menus. Because of this, the tests skip the path a player actually takes. The tests should drive these features through scene buttons, the same way a player does.

The event test calls PluginAgents.SocialAgent.Share, PluginAgents.SocialAgent.RateThisApp and AdManager.OpenMoreGames with "call" steps. The battle test does the same for StartMultiplayerGame. This is probably because the example scene builder has no buttons for these features, so the tests had nothing to click. Calling the static methods proves that the events fire, but it does not cover the button press that triggers them in a game. I'll add buttons to the example menus that run these actions on Pressed, the way a Unity OnClick does. Then the tests can use "click ShareButton Button.Press" and similar steps.

I'll give MainMenu and EndGameMenuMulti the same group of share, rate and more-games buttons. Only MainMenu also gets MultiplayerMenuButton. That means a click on a name such as ShareButton could match objects in two menus. I still need to check how the click step picks one when names repeat. The test should keep the same expected events, including MAIN_MENU_SHARE, MAIN_MENU_RATE_ME and MORE_GAMES {menu=Shop}. MORE_GAMES only passes if the menu context is still Shop when the button is pressed.